Callers of `CoordSpace` spell the same viewport-fraction space many different ways: `NORMALIZED`, `VPRT`, `VIEWPORT`, `NORMAL_VIEW`, `VIEW`, `world`, and more. Screen pixels also have several names. This makes layout code hard to read and review. Each coordinate space should have one clear name, and window placement must not change.

In `MoveMenuWnd`, the `back` texture is placed at `(posX, posY)` and the `tfMover` text sits at `posY - 8.0f*ratio/sh`. Both are tagged `CoordSpace.NORMALIZED`. These values are viewport fractions: the pixel offset is divided by the screen height. Other windows pass the same kind of fraction but tag it `VPRT`, `VIEW_COORD_WND`, `NORMAL_VIEW`, `VIEW_PORT` or even `world`. Pixel sizes are tagged `GUI_2D`, `screen` or `SCREEN`. The enum has probably grown aliases over time, and the name `world` on a 0.5/0.5 centre position is plainly misleading.

I'll settle on one prefixed name for each space: `CS_VIEWPORT` for fractions and `CS_SCREEN` for pixels. I'll drop the aliases instead of marking them obsolete, so any call site I miss fails to compile rather than quietly keeping an old spelling. Before touching each call site, I still need to check that every old alias really resolved to viewport or screen. Then I'll update the remaining files that aren't done yet. A check should confirm that the `back` and `tfMover` positions come out exactly as before.